The master page constructor builds its navigation menu with a fully qualified generic list type and a local named TitleMenu, which reads like a property and breaks our local-naming convention. Tidy it to match the other naming cleanups without changing the menu's contents or order.

Right now MasterPage's constructor declares TitleMenu with the fully qualified System.Collections.Generic.List<MasterPageItem>, then assigns it on a separate line. It adds Login, Control and About entries with their target page types and assigns the list to listView.ItemsSource. The PascalCase local looks like a member and the two-step declaration is noise. I want a camelCase local, titleMenu, declared and initialised in one statement with var and the short List<MasterPageItem> name. This matches the rename pass in the custom cells, where cp1 and ndig1 become valueChanges1 and throttledValues1.

The short type name only compiles if System.Collections.Generic is imported in this file, so I still need to check the usings and add it if it's missing. Behaviour must not change. The three entries stay in the same order, with the same titles and TargetType values, and they still bind to listView. A test, or at least a quick run, should confirm the menu still shows Login, Control and About in that order and that each one still navigates to its page.